The late-stage tests have an inconsistency. Stage 23's test spells out its "nothing saved yet" check and its "rank shown and saved" check inline, while the tests after it use short Won and Open helpers. Those helpers are defined after the Stage 23 test, so someone reading the file meets them only partway down. There are also stray blank lines around Kills. The checks should read the same in every stage test and be described once near the other helpers, so new stage tests follow one pattern. This is a cleanup only; nothing the tests assert should change.

Right now the Stage23EndsAtTheEighteenthEnemyKill test checks the pre-win state by asserting that SaveData.Instance.GetStageRank(23) equals the empty string. After the last kill it asserts that Rank() equals the saved rank and that Rank() is not empty. Directly below that test sit the static helpers Won(int stage) and Open(int stage), which do exactly those checks: Won asserts that the rank label is non-empty and matches the saved rank, and Open asserts that the saved rank is empty. So the Stage 23 test duplicates helpers the other tests already use, and those helpers are oddly placed between two test methods instead of with Alive, Kills, Labels, Line and Rank.

I'll move Won and Open up beside Rank(), which Won depends on, and give them a single comment saying what "won" and "open" mean. Then Stage 23 calls Open(23) and Won(23) like the rest. One detail: the inline code asserted equality first and non-emptiness second, while Won does the reverse. The test passes only when both assertions hold either way, so the pass/fail outcome is the same; only which message appears on a failure differs, and that's acceptable. I'll also drop the extra blank lines around Kills.

I'm not changing what any test verifies, so no new test is needed. The check is that the suite still compiles and every stage test behaves as before. Because the helpers are static members of the same class, reordering them has no effect on resolution. Other stage tests probably already call Won and Open with their own stage numbers and need no edits, though a quick look confirms that.